Some transfer-format objects raise property-change notifications under the wrong names. The thumbnail and preview URL lists on the licence export object are examples. Bindings to ThumbnailURLs and PreviewURLs never refresh when the lists are replaced or extended. Each notification should carry the real property name so bound UI updates.

Today the ThumbnailURLs setter raises "RelativeThumbnailURLs" and the PreviewURLs setter raises "RelativePreviewURLs". Existing comments already admit that the names differ. The method that adds a relative preview URL and a thumbnail URL raises "ePreviewURLs" and "eThumbnailURLs". None of these strings matches a property name, so a binding on ThumbnailURLs or PreviewURLs is never told about a change. The cause is simply the wrong literal. The fix is to pass the exact property names and delete the comments that describe the mismatch.

In the add method I keep the existing guard: it only adds and notifies when the list doesn't already contain the URL. So a duplicate URL still raises nothing. The same naming mistake exists elsewhere: AlternativTexts raises "Breaches", Information raises "Notes", and DataPoints raises "DataPoint". I correct those too. A test should subscribe to PropertyChanged, set each property or call the add method, and assert that the event arrives with the actual property name, and that a duplicate add raises nothing.